When the video stream fails to start, the app still switches into preview mode and relabels the button "Stop". Likewise, Update goes on to write the format even after reading the frame rate or format has failed. Errors should stop the action so the UI and camera stay consistent.

In the preview handler, a false result from LucamStreamVideoControl with START_DISPLAY shows "Error: Could not start the video stream". Execution then falls through, sets preview to true and sets PreviewBtn.Text to "Sto&p", so the form claims a stream is running when none is. UpdateBtn_Click has the same problem. Each catch around reading the current frame rate and the frame format shows a message and continues. The later write then sends back values that were never read, probably defaults or stale data, along with the new size and offsets.

The narrowest fix is to leave the handler right after each message box, so preview state and the button label are untouched and no write happens after a failed read. I also update the summary so it says a failed read writes nothing, the same rule it already gives for bad size or offset input. A test should pin down that a failed stream start leaves preview false and the label unchanged, and that a failing read makes no set-format call.